The PdfPage projection, and several other Windows Runtime class projections that implement IDisposable, have no working way to get the IDisposable interface reference from the native object. Disposal needs that reference. It should be obtained lazily, once, and stay correct when several threads race.

Today PdfPage exposes members such as Size through `_objRef_Windows_Data_Pdf_IPdfPage`. There is a `_disposableObjectReference` field that disposal relies on, but nothing in this class fills it. Probably a lazy accessor falls through to a creation helper that does not exist yet. I want a private slow path that queries the native object for IDisposable using `NativeObjectReference.As` with `IID_System_IDisposable`. It publishes the result with `Interlocked.CompareExchange` against null and then returns whatever the field holds. If two threads race, both return the winner's reference. The loser's extra reference is not released here, which I accept as it stands. I mark the method NoInlining so the fast-path null check stays small.

The same helper goes into the other IDisposable projections, such as the EnterpriseData and Storage classes, in the same shape. Accessors that call it need a look to confirm that each one routes through it. A test should dispose a PdfPage, including concurrently, and check that one IDisposable reference is cached and used.